The constant-volume friction angle shows up in the property tree under the wrong dilation option. Today it appears when Dilation Option is DILATION_ONLY and is hidden under ROWES. It should be the other way round, since Rowe's stress-dilatancy is the option that actually uses the constant-volume friction angle.

Right now buildTree adds "ConstantVolumeFrictionAngle" to the root only when DilationOption equals eDilationOption.DILATION_ONLY. Under ROWES the node stays hidden, but the value is still stored, copied and saved. The comment on DilationOption and the inline comment in buildTree both describe this inverted behaviour. So a user who picks Rowe's option cannot reach the parameter it depends on, and a user who picks dilation-only sees a field that has no effect on them. The fix is to swap the enum value in the condition and correct both comments to match. DilationOption is already marked with ResettingPropertyAttribute, which probably rebuilds the tree when the option changes, so nothing else should need touching.

I'm keeping the rule that a hidden value is still stored, copied and saved. Under DILATION_ONLY the angle is hidden but not cleared, so switching back to ROWES shows the earlier value again. A test should build the tree once for each option. Under ROWES the tree should include ConstantVolumeFrictionAngle, and under DILATION_ONLY it should not. The test should also check that the stored value survives a round trip through both options.